On first start the program copies the anthropometric database from the install's Datos folder into a per-user data folder and then keeps using that copy. Updates to the installed Antro.db never reach users who already have a copy. The installed database should be the one in use, and results such as the IMC target weight should come out right under es-CO decimal formatting.

At startup, after the other paths are set, the configuration code builds a path with MPUtil.ArchivoAppData("BD", "Antro.db"). If that file does not exist, it creates the folder and copies Path.Combine(dirPrograma, "Datos", "Antro.db") there. The copy happens only once. After that the per-user file stays frozen, even when the installed database is updated. The step can also throw if Datos has no Antro.db. The comment says MPDalc reads from the app-data folder, and that is the real reason the copy exists.

I'd rather drop the copy than make it smarter, for example by overwriting when the source is newer, because that keeps two copies in play. This only works if MPDalc, and anything else that looks in the app-data folder, resolves the path from the program's Datos directory. That still needs a look. Old copies left in existing profiles will simply go unused. Tests should pin FormRIEN4's lbPesoIMC to "53,76000 (Kg)" for IMC 21,0 at 1,60 m. Other expectations should use comma decimals, as es-CO formats them.